The connector and line definition dialog is declared under the meaningless class name `_ccc_`. Anyone reading its callers or the dialog itself has to guess what it is. It should carry a descriptive name that says it is the connector dialog, so the code is easier to navigate and maintain. Its behaviour stays exactly as it is.

This form asks for connector, line or potential settings. Those are count, length unit, distance, start and end point styles, and the show-id and cross-reference flags. Callers read its public fields after the dialog closes with OK. The class and its constructor are both named `_ccc_`, and that name says nothing about the purpose. Other opaque forms are getting readable names in the same pass: `_cd2_` becomes DistributePagesForm and `_c1f_` becomes FluidPropertyDlg. I am naming this one ConnectorDialog, which matches what its summary comment already describes.

This is a pure rename. I change the class declaration and the constructor name and nothing else: no fields, parameters or logic. Because the class is partial, the designer half probably declares `partial class _ccc_` as well, so it has to be renamed too. Otherwise the two halves split into separate classes and InitializeComponent stops resolving. Every place that constructs or references the dialog still needs a look and an update, and resource names tied to the class may need the same treatment. The test is simply that the project builds and the dialog still opens and returns its values unchanged.